The test-case code refers to test outcomes and protocol phases under many different spellings. The same "not applicable" outcome appears as TestCaseNotApplicable, Not_Applicable and NotApplicable. Failure appears as Fail and Failed. This file uses UnSupported, Aborted and Phase_Type.Negotiation. The result and phase enumerations are being settled on one uppercase naming, and every test case, including this Qi v1.3 RC3 FOD test, has to use those names so the solution builds again. No test's verdict, description text or control flow should change.

This test case sets verdicts in several places. When the BSUT is a Base Power Profile device, it marks the result unsupported with a "not applicable" description. When digital ping retries run out, it stops the service and sets the top-level result to unsupported. In the FOD temperature checks, the result is unsupported when the maximum temperature stays at or below maxtemp. When MaxLoad cannot be lowered any further, the result is aborted. When power transfer is never reached, the result is either TXTimedOut or unsupported. In the FOD data verification, it looks up the expected phase with Phase_Type.Negotiation and MsgType.ReceivedPower, then sets TXTimedOut or unsupported depending on whether the decoded Q factor or resonance frequency falls outside its limit plus or minus 1.

The need comes from the enumerations, not from this file's logic. TestResult and Phase_Type are being settled on one uppercase naming, which the sibling test cases already use: NA, FAIL, PASS, ERROR, NOT_TESTED, ABORTED, and phase names such as Power_Transfer_Phase. Once the old member names go, every reference to UnSupported, Aborted and Phase_Type.Negotiation here stops compiling. So I map each one to its counterpart: UNSUPPORTED, ABORTED and Negotiation_Phase.

I want this to be a pure rename. Other files handle the Base Power Profile and digital-ping cases with NA, and it is tempting to make this file match. But this test currently reports "unsupported" in those spots, and changing that would quietly alter verdicts. That belongs in a separate decision, not in a naming cleanup. So I keep UNSUPPORTED wherever UnSupported was. TXTimedOut keeps its name in this file, and I leave it as it is. The MsgType references stay as they are too. Other files change some message types, such as FOD becoming FODStatus, but nothing in this file uses those.

The conditions themselves stay exactly as they are. That covers the maxtemp comparison, which allows equality even though the spec text says strictly less than, and the MaxLoad step of 50. It also covers the plus-or-minus-1 window on the Q factor and resonance frequency, and all the description strings. The expected-phase lookup only swaps the enum value. That assumes Negotiation_Phase is the same enum member that Negotiation used to be, not a different phase value. If the enumeration was reordered or merged, the lookup could return a different QIPhaseControl or null, so I need to check the enum definition before trusting the rename.

Other places also need checking. Anything that turns these enum values into text, such as report writers, CSV or log exporters, or UI bindings, will probably now print UNSUPPORTED or ABORTED instead of the old spellings. Saved results or comparisons that parse those strings may need updating too. I also need to search the rest of the solution for leftover uses of the old names, including any switch statements or dictionaries keyed on TestResult, so the build is clean everywhere and not just in this file.

For tests, the first requirement is that the project compiles with the new enum. Beyond that, a check should drive this test case through each branch: a Base Power Profile BSUT, exceeded digital ping retries, a temperature at or under the limit, a temperature over it, and MaxLoad exhausted. It should confirm the recorded verdicts are UNSUPPORTED, ABORTED or TXTimedOut in the same places as before, and that the descriptions are unchanged. A separate check should confirm that the negotiation-phase lookup with ReceivedPower still finds the same phase block from a captured message stream.